Several page code-behinds use throwaway or meaningless local variable names, such as test1 in the survey results page and legas, sss, lol and ilFailo elsewhere. These names make the queries and logic hard to follow. Give them descriptive names without changing any behaviour.

In the survey results code, the query that joins Survey_Results_Report to Survey_Answer on the answer foreign key, filtered by sfID, is stored in test1. It is then joined with Survey_Question and ordered by question order, question ID, answer order and answer ID. The name test1 says nothing about what the query holds. I'll call it resultsWithAnswers, because each element pairs a result row with its answer. I only rename it and the one place that uses it. The join, the filter and the ordering that the grouping loop depends on stay exactly as they are.

The same cleanup applies to the other pages. legas holds the distinct employee IDs, so it becomes employeeIDs. sss and lol hold a single user, so each becomes users. ilFailo holds the upload length, so it becomes fileLength. These are purely local renames, so the build is the real check. A quick look at the survey page's rendered output should confirm it is unchanged.